Two chat tests repeat the same six-line setup almost word for word. The first reads the world channel and sends a message; the second opens a sender's profile from a chat head. In both, 关羽 is marked past the guide and named, a single world-channel greeting "兄长安好" from him is seeded into the shared chats, the chat is opened, and the test waits for the greeting to show. Keeping two copies invites drift when the seeding or the wait changes. I want that setup to live in one place, shared by both tests, with each test's behaviour unchanged.

Both tests run inside a GameSession for "lb" past the guide. Each edits the "gy" state so that guideStep is 1000 and the name is 关羽, then reads his pid. It replaces the shared "chats" array with one entry: id 1, type 3, sender gy, content "兄长安好", add_time 1. It calls OpenChat and then waits with s.Until for an AllContentPanel text that ends with the greeting. The first test does not use gy after this and goes on to type and send "二弟辛苦". The second needs gy later, probably to check the profile it opens against him, because it goes on to click the first GeneralHead under a ChatOtherItem and waits for UserDetailChat's btnAdd.

I will move the setup into a static helper next to the other helpers, such as the one that reads "chats" from SharedState. It takes the GameSession and returns 关羽's pid as a long. Returning the pid lets the second test keep `long gy` as a local under the same name, so the rest of its body stays as it is. The first test can just ignore the return value. One option is to make the helper void and have the second test read the pid again from s.Server.State("gy"), but that repeats a lookup the helper already does. I will also put a short doc comment on the helper saying it seeds the greeting, opens the chat, and answers the pid, so the name reads well at the call site.

The order of the steps has to stay exactly the same. The edit comes before the shared chats are seeded, and the seeding comes before OpenChat, because the sender pid must exist before the message refers to it. The wait must stay inside the helper with the same "the world message" description, so a failure reports just as it did before. The helper overwrites "chats" completely, just as each test did, so nothing carries over between tests.

No production code changes, and no new test is needed. What matters is that both tests behave the same afterwards. The first must still see its own message pushed back. The second must still find the other player's head and reach btnAdd. Running both is enough to show the helper does the same work as the inlined code.